The same batched MAPI table-reading loop is copied into the attendee listing, the folder hierarchy loading and the contents loading. Each copy must handle batching, freeing and query failure on its own. Reading rows should be written once and shared, with behaviour unchanged.

In the attendee listing I loop forever: call QueryRows for 50 rows, release the table and return false if that fails, build a MapiRow for each row and add the attendee when RowToAttendee gives one back, free the batch with MAPI.FreeProws, and stop with true once a batch comes back empty. MapiContainer has the same loop twice. I'm moving that loop into one protected static ForEachRow on the MapiRow base class. It takes a delegate for each _SRow* and returns false when a query fails. I pick a delegate over an iterator because each row points into the unmanaged row set. The handler has to finish with a row before FreeProws runs, and a lazy enumerator makes that harder to see.

The attendee method then releases the table once, after the helper returns, on the success path and on the failure path alike. The old code released it separately in each branch. The container callers drop their own ROWS_PER_QUERY constant. In the hierarchy handler, `continue` becomes `return`, and it gets its own subType local. A test should check that attendees are collected across several batches and null results are skipped. It should also check that a failed query returns false and the table is still released.